Several local names in the CardioDroid activities and services mislead readers or don't say what they hold. Examples are an "alfa" prefix on buttons, a file store called readStore that writes, and names like e3, b or wsiteButton. They should be renamed to say what they hold, with behaviour left unchanged, so the code is easier to follow.

In this activity, the start-step handler gets its button as alfaButtonStartStep. The "alfa" prefix tells a reader nothing. The handler also resolves IFileStore into a variable named readStore and then only calls WriteFile on it to save session_state.dat. That name suggests the opposite of what the code does. I'll call them startStepButton and fileStore, which matches the fileStore name I'm using for the same resolve in the geofence service. Saving pathSaveState with CurrentStep from IGeofenceHandlerService, and the rest of the handler, stay as they are.

This is a rename only, so there is no new behaviour to test. The risk is a missed reference inside the lambda, and the build will catch that. The same cleanup covers the other activities and services: alfa-prefixed buttons, e3, b, call, circle_pradius and GpsDataService's underscore-prefixed constructor parameters. In the summary screen, the music-list button and its comment now refer to the POI list. The Resource.Id values stay the same, so the layouts don't need to change.